The test scene helper can only create a component on a brand-new object that it then activates at once. Tests and the scene script need more than that. They need to put several components on one object while it is still inactive, set their fields, and enable it later, the way Unity loads a scene. They also need an easy way to find the audio source that is playing a given clip. Without this, enable/disable behaviour such as a tank's hum stopping and its explosion playing in 3D cannot be tested.

Right now Scene.Add<T> does five things in a single call. It makes a new GameObject, deactivates it, adds the component, sets the named fields through Engine.SetField, and then activates the object. That matches one component per object, with the object live as soon as it exists. A PlaySound that uses PlayOnEnable or StopOnDisable needs its object to exist inactive, possibly with a second PlaySound next to it, and the test needs to decide when the object becomes active. I want to split the helper. Inactive(name) makes and deactivates the object. Add<T>(gameObject, fields) adds one component and sets its fields without touching activity. The old one-shot behaviour moves to a new name, Place<T>, which chains the two and then activates. I rename rather than overload because Add with a GameObject first argument next to Add with a string name would be confusing. Both Place and the scene script's Inactive(name, position) then read clearly.

Callers of the old Add have to move to Place. That includes the AudioPlayer setup in this class and the first test. Tests also keep looking up "the source for this clip", so I am adding a SourceOf(clip) helper. It searches Sources() by clip and returns null when nothing matches, which lets tests assert that a source was freed. A test should pin down that the hum stops on disable and that the explosion plays with spatialBlend 1 at the tank's position.